Upgrading a customer database that is stamped at 1.0.127 does not bring it up to date. Nothing handles versions 1.0.128 through 1.0.133. The timestamp tables and their seed events never get created, and the correspondence view is not refreshed. The time helper functions, the total view, the backup procedure and the obsolete-time-field triggers are never created either. USysInfo also lacks the flag that tells the later conversion step whether the old time fields still need moving. Without these steps, older installations cannot reach the current schema, and their time data cannot be converted.

Right now the upgrade chain in this Conversion partial class stops before 1.0.128. A database stamped 1.0.127 has no tblTimeStampEvents and no tblTimeStamps. It also has none of the objects the table classes gate at 1.0.129–1.0.133, such as vwCorrespondence, fnTimeMinsToHrs and vwTimestampTotal. So the runner has nothing to do for those versions, and anything after them that expects these objects will fail.

I'm adding do_Update_1_0_128 through do_Update_1_0_133, one per version, because the runner probably calls a method per pending version by name. For 128 I create tblTimeStampEvents only if the table is missing, then call Insert_Initial_Data so the event rows are there. tblTimeStamps gets the same existence check. Guarding on Table_Exists keeps a re-run from failing on a database where someone already built the tables. Step 129 rebuilds vwCorrespondence through do_Table. Steps 130, 131 and 133 have no work of their own, but they stay as empty methods so each version still has a step.

Step 132 does the real setup. I add USysInfo.Converted132 as a non-null bit with a default of 0, and only when the column is missing. An existing database therefore reads as unconverted, and step 134 will run its one-time uspConvert132 to move the Tm fields into tblTimeStamps. A blank database is created with 1 instead. After that I run the 132-gated objects through do_Table in a loop: the time functions, fnVersionCompare, uspBackupNow, vwTimestampTotal and the three obsolete-time-field triggers. If any of them fails, I throw with its TableName, the same way the existing steps do. fnFormatCurrency is gated later, at 1.0.143, but uspCustomerLocations and vwReportTimesheets need it, so it goes into the base object pass elsewhere and not into this step.

The test should start from a blank database and drop vwTimestampTotal, tblTimeStamps, tblTimeStampEvents, vwCorrespondence and fnTimeMinsToHrs. Then it stamps the version as 1.0.127 and runs Check_If_Up_To_Date. It should check that every dropped object comes back, that the event table is seeded, that Converted132 exists, and that the version ends up stamped as current.